When a tab strip is bound to a data source, each tab's Key ignores the configured key member and returns only the stored key. Tabs bound to list items should report the key member's value as their key, just as Text already follows the text member, so code that looks tabs up by key finds them.

This tab class already overrides Text so that a tab bound to a list item shows the value of the strip's TabTextMember. Key has no such override, so a bound tab returns only whatever base.Key holds, even though the strip exposes TabKeyMemberDescriptor. I plan to override Key the same way. When the owning TabStripControl, the tab's listObject and the strip's TabKeyMemberDescriptor are all non-null, the getter returns the descriptor's value for listObject, formatted through String.Format with "{0}". If any of them is null, it falls back to base.Key. The setter just passes through to base.Key.

Formatting the value, rather than casting it, keeps non-string key columns usable and turns a null value into an empty string instead of throwing. One thing I still need to check is whether the key collection's uniqueness checks or lookup caches read base.Key directly. If they do, a bound key and the stored key could disagree.

Tests should bind a list with a key member and confirm each tab's Key matches the item value, including when the value is null or a number. They should also confirm that an unbound tab still round-trips an assigned Key.